Localized text breaks when a closing bracket or brace comes before any opening one, as in "a]b[c" or "x}y{z". The tag-substitution step then throws instead of returning the text. Such strings should pass through with stray brackets left as they are.

The text-processing method replaces "[...]" and "{...}" tags in a loop. It keeps going while the string contains both an opening and a closing character anywhere. The loop body looks for the closing character only after the first opening one. If the only "]" comes before the first "[", IndexOf returns -1 and the Substring length works out to -sIndex. With sIndex above zero that length is negative and Substring throws. sIndex cannot be zero here, since a "[" at the start would come before every "]". The curly-brace loop has the same flaw.

I will change each loop condition to check what the body depends on: a closing character that appears after the first opening one. I am keeping the loop bodies and the SwapTag call as they are. A test should cover strings with a closing character only before the opening one, for both bracket kinds, and confirm they come back unchanged. It should also confirm that ordinary tags are still swapped.